In the move-symbol list, tapping a row or its radio button sometimes selects the wrong symbol once the list has scrolled. A recycled row still acts on the position it was first created for, not the symbol it now shows. Taps should always select the symbol displayed in the row that was tapped.

Right now GetView attaches the row Click and radio Click handlers only when it inflates a new row. Each lambda captures the `position` argument from that call. The radio's Tag is also set once, at inflation. When the list recycles the view for another index, the text and checked state are rebound, but the handlers still call UpdateView with the old index. Re-subscribing on every bind would stack handlers on recycled views, so I keep the one-time subscription. Instead the lambdas will read `holder.iPostion` at click time. I then assign `iPostion` and the radio Tag on every GetView call, next to the text and check-state binding. The holder's doc comment has to change, because it currently says the field is not updated on recycling.

Other adapters share the same flaw. The market-watch buttons set their Tag only at inflation, so they need the same move. A test should scroll until rows are reused, tap a reused row and its radio button, and check that UpdateView gets the shown index.